The test suite builds browser-style multipart uploads in more than one place. ContentTestsA keeps its own PNG bytes and its own multipart builder. ContentTestsB has another copy, and a third test class borrows ContentTestsB's helpers through that class. These copies can drift apart and make the dependencies between test classes confusing. There should be one shared way for any test to post a form with a small PNG attached, with field and file names quoted the way a browser sends them.

ContentTestsA has a private Multipart helper. It adds each field as a UTF-8 StringContent, with the name wrapped in quotes to get past Mono's HttpClient leaving them out. It can also attach a 1x1 PNG from a private static Png array, setting the image/png content type and a quoted form-data disposition. ContentTestsB has nearly the same code: an internal Png(marker) that appends an ASCII marker after the image, and an internal Multipart(fileField, fileName, bytes, pairs) with a Part helper that quotes names. A third test class calls ContentTestsB.Multipart and ContentTestsB.Png directly, which couples it to an unrelated fixture. The natural home for all of this is Browser, which already offers Form(pairs). So I am moving Png and Multipart there as public statics, and Part as a private one, next to the usings they need.

I'm keeping ContentTestsA's private Multipart signature, which takes key/value pairs, so its call sites don't change. It becomes a thin wrapper that flattens the pairs into the params array and passes Browser.Png("") as the bytes only when fileField is set. With an empty marker the bytes are the plain PNG, the same as before. One difference is the text encoding: StringContent without an explicit encoding probably still defaults to UTF-8, but that needs a look. The ContentTestsB callers and the third class switch to Browser.*. The existing upload tests in all three classes are the check: they must still pass, and field names must stay quoted.